The control framework this driver builds on now ships under the Calvetix.UniversalControl namespace, and its interfaces use an IUC prefix instead of IRC. The PDA module and its sibling modules still refer to the old Agilent.RapidControl namespace and the IRC-prefixed interfaces, so they no longer compile against the current framework. The PDA module needs to build against the renamed framework again, with exactly the same behaviour: the same error-code mapping, system-check handling, resource lookups and request/response results. The other modules that depend on the framework need the same treatment.

This PDA module talks to the control framework in two ways. It imports several Agilent.RapidControl namespaces: Instruments, ScanResults, the PDA and LCAnalysis feature namespaces, ResourceInterfaces and ModuleInterfaces. It also writes many framework types out in full. The log-error mapping uses Agilent.RapidControl.Types.ELogErrorCodes for the -1 to -4 system-check codes, for the warning default in GetLogError, and for the re-notification branch in the error handler. The connection failure throws with Agilent.RapidControl.Types.RCControlException.RCActions.ControlInitializeDevice. The system-check request casts to Agilent.RapidControl.KeyValueInterfaces.IRCKeyValueString and IRCKeyValueInt. CreateReturnedRequestResuponseResult spells out EResourceResult and IRCResourceResult in full.

The framework has been renamed. The root namespace is now Calvetix.UniversalControl, and the interfaces carry an IUC prefix: IRCResources becomes IUCResources, IRCKeyValue becomes IUCKeyValue, and IRCResourceResult becomes IUCResourceResult. Every old reference now fails to resolve. The two overrides matter most, GetResources and GetDirectControlProperty. Their return and out-parameter types must match the base class exactly, or the compiler reports that there is no suitable method to override.

I'll keep this a straight rename. The file already has using directives, so I could shorten all the fully qualified names. I could also add a namespace alias so that a future rename touches only one line. Both would make this change larger than the rename needs and harder to review. The full qualification may also be there on purpose, to avoid an ambiguity between Types members and local names. I'll therefore swap Agilent.RapidControl for Calvetix.UniversalControl in place and change IRC to IUC only on the interfaces. Non-interface types keep their names under the new namespace: ELogErrorCodes, EResourceResult, RCControlException and RCResourceResult with its Create method all stay as they are. I need to check each one against the new assemblies, not assume it. The project's own helpers also keep their names, such as ExceptionHelper.CreateRCControlException and ResponseStringCreator.

Nothing about runtime behaviour should move. In the log-error handler, the four negative codes still log ControlInformation. Unhandled codes still fall through with code 0 and empty messages. A non-error is still repeated as ControlError when _statusData.SystemIsReadyForRun, and a ControlError is repeated as ControlInformation. GetLogError still defaults to ControlWarning, maps InitializeError and RunError to ControlError, and maps AbortError to Warning. The system-check request still returns null as soon as either property read does not return EResourceResult.Done. Empty xmlData still produces ErrorInternal carrying the error message. The casts in the system-check request still assume CheckMode holds a string value and ReportType an int value, exactly as before.

The same rename has to run through the other modules that use the framework. These include the system controller, whose PrepareRun takes IUCInitializeDeviceFlags and whose resource properties return IUCResources. They also include the Chromeleon PDA driver's config and control interfaces, its resources map, and the method converter's process interface and resources provider. Project and assembly references probably need to point at the renamed framework assemblies as well. XML doc cref attributes that still name IRC-prefixed types need a look, because they produce warnings rather than build errors.

The first test is a clean build of the solution with no override mismatches. After that, tests should pin the behaviour the rename must keep: each system-check code mapping to information level, the GetLogError severity for each CbmError type, the null return from the system-check request when a property read fails, and the ErrorInternal result with the error message when the response data is empty.